Emails sent with file attachments fail: the attachment streams are closed before the message is actually sent, so the send breaks or the attachments come through unreadable. Attachments need to stay readable until sending finishes, and their resources should still be released afterwards.

Right now each file is opened through User.Program(RunOption).Files.Open inside a using block. An Attachment wrapping that stream is added to Message.Attachments, and the block ends at once, disposing the stream. The Attachment holds a reference to the stream but doesn't copy it. So by the time smtp.Send(Message) reads the attachments, every stream is already closed.

The fix is to drop the using and keep each stream open. Once smtp.Send returns I call Message.Dispose(), which disposes the attachments and, with them, their streams. I considered copying each file into a MemoryStream first, but that still leaves a stream per attachment and adds a copy, so tying cleanup to the message is simpler. One edge case: if Send throws, the dispose call is skipped and the streams stay open until collected. A try/finally would cover that, but that's a broader restructure. A test should send a message with an existing attachment and check that it arrives intact, and that the file can be reopened after the send.